The prescription screens (S01–S05) each carry their own copy of the VIB list, its selection and the renew/undo/recall logic. Each screen also has its own drift of using directives. The shared behaviour should live in one common place so the screens stay consistent and are easier to maintain. Along the way, unused imports should be pruned.

This view model file sits in FM.Client.ViewModel and imports far more namespaces than it uses. FM.Client.Framework.InjectionHelpers, FM.Client.View.Views, FM.Client.VM.Converters, TraceItemManager, FM.Common.DataModel.CodingSystems and PropertyChanged probably no longer back anything here. Now that the shared VIB list, selection and renew/undo/recall handling is moving into a generic PrescriptionBaseViewModel, with the list side in a VibListBase helper, this file should only pull in the namespaces that its remaining screen-specific code still needs. The same cleanup runs through the S09 helper and S15 files.

I am only dropping using directives here, not touching any members, so behaviour should not change. The risk is a type or extension method that still resolves through one of those namespaces. A PropertyChanged attribute or a converter referenced from code is the kind of thing that could. I need a clean build to confirm that, and the existing screen tests should keep passing unchanged.